The data contract class for road intersections in the GISServices namespace uses backing fields whose names don't match the properties they hold. The route 2 code and stake number are kept in fields called "LibMC1" and "LibZH1", and route 1 is kept in "LibMC2" and "LibZH2". The intersection-type fields use a "JDLK" prefix, and the cross-form code field name is reused for the cross-form text. This makes the class easy to misread and easy to wire up wrongly when it is edited. The fields should be named after the properties they back. The serialized contract must not change.

The public [DataMember] properties at issue in this class have Chinese names: 路线2代码, 路线2桩号, 路线1代码, 路线1桩号, 交叉路口种类代码, 交叉路口种类, 交叉形式代码 and 交叉形式. Each one reads and writes a private string field. The mapping works, but the field names mislead. 路线2代码 is stored in MyLibMC1, so the field's "1" points at route 1 while it actually holds route 2. The intersection-type pair uses MyJDLKDMDM and MyJDLKDM, which look unrelated to 交叉路口种类. The cross-form pair is the worst: MyJCXSDMDM backs the code, and MyJCXSDM backs the plain text. So the name that reads as "cross-form code" holds the description. Anyone adding a property or debugging a value would likely pick the wrong field.

I want to rename the fields to pinyin initials of their properties: MyLX2DM, MyLX2ZH, MyLX1DM, MyLX1ZH, MyJCLKZLDM, MyJCLKZL, MyJCXSDM and MyJCXS. One tricky spot is that MyJCXSDM already exists and is being reused. It has to move from backing 交叉形式 to backing 交叉形式代码, and a new MyJCXS takes over 交叉形式. I need to update both getters and setters on each property together so no property ends up pointing at its neighbour's field. MyOBJECTID, MyID and MyDRSJ stay as they are.

The fields are private, and the attributes sit on the properties, not the fields. So the serialized member names stay the same and WCF clients are unaffected. I should still search the project for any reflection or field-name use, just in case. A good test sets every property to a distinct value, reads each one back, and round-trips the object through DataContractSerializer. It should check that the 交叉形式代码 and 交叉形式 values stay separate and that the two route pairs don't get swapped.